In the main menu's practice submenu, highlighting Advanced Tutorial shows the same description as the plain Tutorial entry, so players cannot tell the two apart. Advanced Tutorial needs its own description, drawn from a localisation id of its own.

SetDescriptions in MainMenuManager maps each MainMenuSelectables entry to a localisation id and raises it through OnDescriptionChange. At present the AdvancedTutorial case sets selDesc to "subt_tuto". That is the id Tutorial uses, and the summary comment even records that the two share one id. The fix is to point AdvancedTutorial at a dedicated id, "subt_advtutorial". I also drop the line of the comment that describes the sharing, because it will no longer be true. The note that unlisted kinds send an empty id stays. I keep the switch as it is and do not add any fallback logic. The localisation table probably needs a row for the new key in every language, and someone still needs to check that it exists.

The test should open the practice submenu (cancel, down, right), move down twice so the third practice item is highlighted, and assert that the last description is "subt_advtutorial". It should then press down once more and check that the highlight stays on that last item, which covers the end of the list.